The directory type enumeration only knows Active Directory, Domino and Novell. Directories of kind CCMM, Personal and Enterprise cannot be represented. Their names fall through to UNDEFINED when parsed, and they yield an empty string when converted back. These kinds need to be recognised and round-trip by their display names, so that callers elsewhere can name and persist them.

Right now DirectoryType.TYPE holds UNDEFINED, ACTIVEDIRECTORY, DOMINO and NOVELL. GetNameFromType maps each known value to a display string and leaves the string empty for anything else. The reverse lookup compares the incoming name with CompareTo, so matching is exact and case-sensitive, and every unmatched string returns UNDEFINED. A CCMM, Personal or Enterprise directory therefore loses its identity in both directions.

I'm adding CCMM, PERSONAL and ENTERPRISE as new enum members at the end of the list. That keeps the existing implicit numbering intact, so stored integer values stay valid. They are distinct values, not aliases of existing ones, because they are different directory kinds. Both converters get matching branches using the strings "CCMM", "Personal" and "Enterprise", in the same casing style as the existing names. Other enums in the project are being extended with aliases and new members in the same sweep, so callers there probably rely on these names; that still needs a look. A test should check that each new value round-trips through name and type. It should also check that "personal" in lowercase still maps to UNDEFINED, since matching stays exact.